The behaviour of the obsolete `Pdf.Stationery` when its base (stationery) PDF has no pages is unpinned. It should fail immediately with a clear out-of-range error rather than return a broken document or fail in some unpredictable way. Callers need a dependable signal that the stationery input was unusable.

The existing tests cover `Stationery` and `StationeryV2` only with well-formed inputs made by `Helpers.Pdf`, and that helper probably cannot produce a zero-page document. For this case I have to write a minimal PDF by hand. It needs a header, a catalog pointing to a Pages node with an empty Kids array and Count 0, an xref table whose byte offsets come from the `StringBuilder` lengths, and a trailer with Size 3. If any offset is wrong, a PDF reader will probably reject the file or try to repair it, and the test would then be checking a parse error instead of the empty-pages path.

My expectation is that `Stationery` indexes the first page of the base document, so an empty page list should surface as `ArgumentOutOfRangeException`. I still need to check whether the library's page collection throws that or some other exception. The test asserts the exact type with `Assert.ThrowsAsync`, so running it will settle the contract. CS0618 is suppressed around the call because `Stationery` is obsolete, the same way the neighbouring tests do it.